When a level is loaded into the editor, its goal path is only drawn if the board contains sticks. On a board with no sticks, the saved goal path cells never show their path marker. This makes such levels look as if they have no path. The goal path should display regardless of whether sticks are present.

In GameEditor's block-building loop, the check that reads Goalpath[j] sits inside the closing braces of the stick-handling block. Its own comment says entries are only checked when sticks exist. So the "row_col" lookup with FindIndex never runs on a stick-free board, and a cell's goalPath child is never activated. The fix is to close the stick block before the goal path check so that the check runs for every cell. I won't add a separate pass or duplicate the lookup. The existing guards stay as they are: Goalpath non-null, Count >= j + 1, Goalpath[j] non-null. An empty path list still leaves the cell unchanged. The comment also needs updating so it no longer claims a dependence on sticks.

The editor test should pin this down. I'll extend the round-trip test and rename it to mention the goal path. On a board with no sticks it adds "3_4" to Goalpath[0], saves, and reloads. It then asserts that Block_3_4's goalPath child is active, and that no errors are logged.